In the contact region view model, the subscription that clears the selected contact group item when the active call changes uses an intermediate local whose name, configurationEventsForMainWindow, misdescribes what it holds. Readers are misled about which events drive the clearing. The wiring should read plainly as the active-call stream, with unchanged behaviour.

Right now the constructor builds a stream from activeRegionEvents.ActiveRegionActiveCallChanged, projects each event to RelatedContent, marshals it with ObserveOnUIDispatcher, and stores it in a local named configurationEventsForMainWindow. That local is used once, to Subscribe(ClearSelectedItem). The name suggests configuration or main-window events, which it is not. The comment above mentions RMT and MRD events, which is also unclear against an active-call-changed source. I want the source to be visible at the point of subscription.

I'll inline the chain: same Select, same ObserveOnUIDispatcher, same ClearSelectedItem handler. I'm not renaming the local, because a single-use variable adds nothing. The comment stays. Behaviour doesn't change: one subscription, still delivered on the UI dispatcher, and the returned disposable is still not kept, just as before. The existing tests for clearing the selection on active-call change should pass as they are. Any test here should pin down that ClearSelectedItem still runs on the UI dispatcher.